The geometry classes use placeholder local names like `text`, `num1`, `flag` and `vectorXYZ2`. These say nothing about what the values hold, which makes the math and formatting code hard to read and review. Give them descriptive names without changing any behavior.

In RayXYZ's ToString, a local called `text` first gets the "RayXYZ(     start: " line with the start coordinates and a newline. It is then rebuilt with the "        direction: " part taken from getVector(), and returned. The name tells the reader nothing. I'll rename it to `description` in its declaration, the reassignment that appends to it, and the return. The StringBuffer chain and every literal stay exactly as they are. That includes the odd spacing and the lone closing parenthesis on the direction part, so the output string does not change at all.

The same pass goes through the sibling classes. AxisUV's findIntersection gets slope and intercept names, Equals methods get `isEqual`, AngleUV's quadrant logic gets clearer names, and so on. These are pure renames of locals, with no changes to signatures or logic. A test only needs to check that ToString output and the other results are unchanged for a sample ray and axes.